The fuse ODR blocker window calls UI helper utilities (WaitForPresentation, FindComponent) through names that do not point at the EB helper namespace. One call is qualified under SOLTALIX, and the others use a bare Util. These calls need to resolve to the EB helpers so the window builds and finds its spinner, download sprite and loading presentation the same way the other UI windows do.

Right now Initialize calls SOLTALIX.UIUtils.WaitForPresentation. It then looks up the LoadingSpinner transition and the FG sprite through an unqualified Util.FindComponent, and GetLoadingPresentation does the same for TransformersLoadingPresentation on windowInfo.screenObject. Inside the SOLTALIX.UI.FuseODRBlocker namespace, those names probably resolve to a different type than the shared helpers, or fail to resolve at all. Other UI code, such as the top bar, the new TopBarPresentation and the system message presentation, calls these helpers as EB.Util, EB.SafeAction, EB.Coroutines and EB.Action. So this window should use the same fully qualified EB form.

I prefer explicit EB. qualification to adding a using directive or an alias. A bare Util is what is ambiguous here, and a using would not settle that as clearly. The qualified form also matches the sibling files. Behaviour should stay the same: the null check on the spinner, setting its panel alpha to 0, and the windowInfo null guard all stay. A compile of the UI assembly is the main check. A test could confirm that Initialize still finds the spinner and FG sprite and returns a presentation when a screen window exists.